The helper routines in this part of Module1 have short names that say nothing: three-letter calls for allocation, character comparison, string-buffer sizing, error throwing and element deallocation. Reviewing the tree-erase loops, the wide-string conversion or the heap-buffer allocators means finding each callee to learn what it does, and mistakes slip through. I want every call site here, and in the files that share these helpers, to read by what it does, with the same names used everywhere. Behaviour must not change: sizes, counts, error codes and free order all stay as they are.

Today the file reads like a list of opaque calls. Node holders and the erase loops call cex with a pointer, an element count and an element size (1u and 20u, 32u, 24u, 88u, 112u, 12u, 8u), and the vector teardown passes its capacity, computed as the end-of-storage span divided by 76. The malloc wrappers call cdh(-2147024882) when allocation fails, and the overflow-checked multiply calls cdh(-2147024362) when the product is above 4294967295. The multibyte-to-wide conversion sizes its buffer through cmk against a 128-char inline buffer and, after a failed retry, frees the heap block and calls cop. Both the forward and backward substring searches call coi for the full compare once the first characters match, and the buffer initialiser gets its data through con. None of these names hints at its role, which is the whole problem.

My plan is to rename at the call sites to names that state the job: DeallocateElements, ThrowHResult, AllocateStringBuffer, ThrowLastError, CompareChars and AllocTaskMem. Every argument stays as it is. I prefer a straight rename over thin descriptive wrappers that forward to the old names. Wrappers would leave two names per routine, and readers would keep finding the cryptic one in files I don't touch. The sibling files still call ffw and cex, but the new string-helper file calls CompareChars and DeallocateElements. So the descriptive names are the vocabulary the rest of the class is moving to, and this file should match it.

One call is a retarget, not a rename. The assign-from-C-string path ends with crr(str, _Ptr, length). I want it to go through cfj, the pointer-and-count assign overload in the new string file. That overload copies in place when the count fits the capacity. Otherwise it allocates count | 7 plus one elements, fills the new buffer, and only then frees the old one, so a _Ptr that points into the string's own storage still works. I still need to check that crr had the same contract and whether anything else calls it before I consider dropping it.

The edge cases are about keeping behaviour identical, not about new behaviour. The erase loops must still read the left link into node before freeing _Rootnode, and the value cleanup (dak, NIIMCleanup, dcu) must still run before the node is released. The element sizes passed to DeallocateElements have to match the sizes the allocations used, or an aligned block header would be misread. The conversion path must keep its order: free the heap block, only if it differs from fixedBuffer, then throw. In the other files, some callers pass an int read from the tree head, and those need an explicit (void*) cast to fit the DeallocateElements signature. The calls in this file already pass void*.

Other work follows from this. The other partial-class files still calling ffw and cex need the same renames, and the old definitions have to be removed or renamed so nothing binds to a stale overload. Some names remain unclear even after this pass, including cfj, cfi, dak, dcu and crr. I'll leave them for a later pass and not guess at their meaning.

For tests, a rename mostly relies on the compiler. The allocator pair deserves a direct check, though: AllocateElements(1024, 4, true) should return a 32-byte-aligned block whose stored raw pointer sits 4 to 35 bytes below it, and DeallocateElements should free it cleanly with the same count and size. A self-overlapping assign through cfj would also be worth pinning down.